The bed hover text patch uses unclear local names. `user` holds the villager sleeping in the bed, and `free` holds the label text even when the bed is taken. This makes the code misleading to read. The names should say what they hold, with no change in behaviour, to match the naming cleanup in the rest of the village code.

The hover patch first looks up the living villager whose `BedId` matches the bed's id from `VillageHome.IdOf`. It then builds a label, either that villager's name followed by "'s bed" or "Free villager bed". When rebuilding `__result`, it drops any line containing the claim text and replaces the unclaimed text with the label. The lookup result is called `user`, which is vague. The label is called `free`, which is plainly wrong whenever the bed belongs to someone. I'm renaming them to `sleeper` and `bedLabel`.

Only names change. The filter on `IsAlive`, the check that `unclaimed.Length > 0` before replacing, and the join are untouched, so the hover output for a free bed, a taken bed, or an empty localized string stays exactly the same. Both names are local to this block, so nothing else needs updating, though I'll make sure `bedLabel` doesn't shadow anything nearby. If a hover test exists, it should still see the villager's name for a taken bed and "Free villager bed" for an empty one.